The WMI print-job lookup in the printer manager's network code is hard to read. The loop variable over the Win32_PrintJob search results is called only `obj`. A local holding the paper size string is misspelled `paperSzie`. In the debug IP-resolution thread, the resolved host name sits in a cryptic `hn`. I want these locals renamed to clear, correctly spelled names so the code reads on its own and stops tripping readers and reviewers. Behaviour must not change at all: the same WMI properties are read, with the same fallbacks and the same log output.

The method that enriches a new job from WMI builds a scope from `Tools.ServerNameForScope()`. It queries `Win32_PrintJob` by `spoolerJob.JobIdentifier` and loops over the results with a variable named `obj`. Inside the loop it reads TotalPages, Color, HostPrintQueue, Parameters, PaperSize, PaperLength and PaperWidth, each through `obj[...]`, and copies them onto `newJob`. With so many property lookups in one block, `obj` tells the reader nothing about what is being indexed. A name like `wmiJob` makes it obvious that these are WMI print-job properties and not the spooler's own job.

The paper size string is stored in `paperSzie`, a plain typo. It is passed straight into `EnumUtil.Parse<PaperFormat>` with `PaperFormat.Unknown` as the fallback. Renaming it to `paperSize` costs nothing and stops the misspelling from spreading if someone copies the line.

In the debug thread that resolves `Config.DebugResolveSendingHostForIp`, the result of `Tools.ResolveIpAddress` goes into `hn` and is then logged. `hostName` matches the "hostname=" text already in the log message.

I am choosing pure local renames over anything broader, such as pulling the WMI property reads into a helper with a null-to-empty conversion. The pattern `x == null ? "" : x.ToString()` repeats several times and invites that. But a helper would touch the exact null-handling semantics: TotalPages is only read inside a null check with an empty catch, and Color defaults to true when missing. I don't want to risk shifting any of that in a readability pass. The comments around TotalPages, Color and Parameters describe the current behaviour and should stay as they are.

Edge cases are about scope, not logic. Each rename must be applied to every use inside its block, including the log strings that concatenate `wmiJob["TotalPages"]` and the `int.TryParse` calls for length and width. The new name `wmiJob` must not shadow or collide with anything already in the enclosing method. `newJob`, `jobId`, `spoolerJob` and `parameters` are already in use there, so I need a quick check that nothing else is called `wmiJob`. The same applies to `hostName` inside the debug thread's try block. All three are locals, so nothing outside these methods can refer to them. No other file should need changes, though a search for `paperSzie` elsewhere is worth doing.

As for tests, this is behaviour-neutral, so a successful build is the main proof. If there is coverage around job creation from WMI data, it should still show the same results. Pages is taken from TotalPages only when the spooler reported zero and the WMI value is non-zero. Colour is assumed when Color is absent. SendingHost is empty when HostPrintQueue is null and Parameters does not begin "PpPp Mach=". Format falls back to Unknown for an empty paper size. PaperLength and PaperWidth are zero for missing values. The debug resolution log line should still read "DebugResolveIpAddressThreadRunning-> hostname=" followed by the resolved name.